GetCursorPtAndDirInWorldSpace hands back a cursor ray origin and direction, but callers pass them by ref. That suggests the method reads the incoming values, and it forces callers to pre-initialise vectors that are only overwritten. The signature should say plainly that both are outputs.

Today every caller of cursorClerk.GetCursorPtAndDirInWorldSpace declares two vectors, often set to Vector3.Zero or default, and passes them by ref. One comment even says both "are passed by ref and overwritten". In this file that covers the per-pixel scan loop around line 87 and the single-ray pick near line 196. The method probably never reads the inputs, so out states the contract better: the compiler then checks that the method assigns both, and callers no longer need a placeholder value. Get3DPositionBaseOnUVSpace follows the same pattern, so I'm switching it too.

Changing ref to out breaks every call site, including the overload with no coordinates. So I need to update every caller across the project in step, not just this file. The compiler then checks that both outputs are assigned on all paths of the method body, including early returns. Existing initialisers become redundant but harmless, so I'll leave them. A test should confirm that the ray from a known pixel is unchanged whatever the caller's variables held before.